The stock movement report window (Movimentação de Estoque) and several other windows each use their own names for the report output choice. Some say Nenhum, Salvar, Email and Visualizacao, others say Arquivo, Tela or Imprimir. They no longer agree with the one action type that `FuncoesDesktop.GetAcaoRelatorio` hands back. We want every window to speak the same vocabulary so that the report actions behave the same everywhere:

- nothing chosen stops the print
- PDF export asks for a path
- e-mail builds a PDF and opens the compose tab
- preview opens the viewer tab

Today this window imports `Lorlaren.Core.Enumerador` alongside `Lorlaren.Reports.ReportClass`. It compares the result of `GetAcaoRelatorio` against Nenhum, Salvar, Email and Visualizacao. Other windows compare the same call against Arquivo, Tela, Imprimir or a qualified `ReportClass.AcaoRelatorio`. So `AcaoRelatorio` probably resolves to different enums, or to members that no longer exist, depending on which namespaces a file pulls in. The cause is two parallel definitions of the same idea drifting apart.

I settle on the `Lorlaren.Reports.ReportClass` names: Nenhuma, ExportarPdf, EnviarEmail and Visualizar. That is the type the report objects carry in `Acao`. I drop the `Core.Enumerador` import here so the name can only bind to that one. I could keep both enums and convert between them, or alias the old names, but that preserves exactly the split that caused the drift. Before removing the import I still need to confirm nothing else in this file uses a type from that namespace.

The mapping matters more than the renaming:
- Salvar becomes ExportarPdf, which still calls `SalvarArquivo("PDF")`.
- Email becomes EnviarEmail, which still builds the path with `GetNovoPathPdfEmail("Movimentação de Estoque")` and later opens the e-mail tab.
- Visualizacao becomes Visualizar, which still opens the viewer with `PathPrepared`.
- Nenhum becomes Nenhuma, which still returns early inside the using block.

Another window checks Cancelar as its early exit instead, and it should be looked at to see whether the chooser ever returns it. The comment here still says "Nenhum", which is harmless but stale. A test should drive each action through this window and confirm four things. Nenhuma builds no output. ExportarPdf sets `PathExportar` from the save dialog. EnviarEmail attaches the new PDF. Visualizar opens the viewer tab and returns.